The console player that stands in for Unity can tap screen points and set slider values. But a script writer cannot find out where tappable things are on screen, so tap coordinates get guessed. It also sets a slider's value even when that slider is hidden, disabled or not interactable, which a real user could never do, so scripted runs can pass where real play would fail. The wanted result is a typed command that lists what could be tapped right now, and at which screen point, plus a slide command that only acts when a user could.

Right now the "slide" command finds the object, takes its Slider and assigns the value without any check, then waits one frame. The "tap" command presses a screen point. Nothing reports what lies under which point, so whoever writes a script has to work out coordinates by hand from camera and object positions. The slider issue has a simple cause: the assignment has no guard. I will only set the value when the slider is isActiveAndEnabled and interactable. The frame still passes either way, so a blocked slide costs time just as an allowed one does.

For discovery I want a "look" command that returns a listing followed by Status(). I will walk every root object in every loaded scene through SceneManager, flatten each hierarchy recursively, and pick out cameras that are active and enabled and sit at negative z. For each such camera I project each active, enabled Collider2D onto the 1280x720 screen. I could cast rays from a grid of screen points with ScreenPointToRay and collect the hits, but that is slow and coarse. Inverting the perspective projection for the z = 0 plane is exact. The scale is half the screen height over the camera's distance times the tangent of half the field of view. Offsets from the camera's x and y are multiplied by it and then centred. Any point at or above zero and below width or height gets printed with its path and rounded coordinates.

There are edge cases. A camera at z ≥ 0 would give a zero or flipped scale, so those cameras are skipped. This assumes cameras look straight down +z with no rotation. That probably holds in this project, but I should check it. Only the collider's transform position is used, not its shape, so a large collider partly on screen but with its centre off screen does not show up. Paths are built by joining parent names with "/", so they should feed straight back into Find. I still need to confirm that Find resolves that form.

Tests should check several things. A listed point, when tapped, should hit its object. Disabled colliders and inactive cameras should not appear. A slide on a non-interactable slider should leave its value unchanged while time still moves on by one frame.